The chart page base class keeps its main controller in a protected field named `ni`. The name says nothing about what the field holds, and it sits beside the clearer `_feedCtl`, `_feedDataCtl` and `_tradeData`. The field should get a descriptive name and behaviour should stay exactly as it is, so that the chart page code is easier to read.

The shared chart page base stores the same `controller` constructor argument in `_feedCtl`, `_feedDataCtl`, `_tradeData` and `ni`. `ni` is the `IController` view, and the name hides that. I am renaming it to `_mainController`, which matches the underscore convention of the fields next to it. I am not adding a new accessor or merging fields. This is a pure rename: every cast such as `(IAlert)` or `(IGuiControl)` keeps the same target object. The null checks in the alert context-menu handlers, the lock handling in `GetLockRoot().ReadLock()/ReadUnlock()`, and the order lookups all keep their current behaviour.

Because the field is protected, every derived or partial page file that touches it has to change at the same time. That includes the alert add and indicator GUID forwarding here, the indicator close, the order-modify handlers, and the alert menu handlers. I still need to search the whole project, XAML code-behind included, for any remaining `ni` usage, so the build shows whether anything was missed. No behavioural test is needed beyond a clean compile and the existing chart tests still passing.